The mine screen calls the HUD, spinner and sprite-cache helpers through short names that say nothing. Its Init also calls a view-setup step whose body is nowhere in the screen. The screen should read clearly and build its own mine view, matching the other screens.

Right now MineScreen.Init checks World.fxa() for null and, when a HUD exists, calls dua(HudMode.back) on it. It then calls akt() and spinner fdt with the screen ID and false. OnDestroy calls SpriteAnimationUtility.ffc() and destroys the screen object. Other screens such as HeroEditScreen, CraftHeroScreen, HeroScreen and IntroScreen are moving to World.GetHudHandler().SetHudState, m_SpinnerHandler.SetState and SpriteAnimationUtility.ClearCache. The mine screen should use the same names so the HUD handling reads alike everywhere. Behaviour should not change: the HUD is still only switched when present, and unlike HeroEditScreen the mine screen does not create one.

I'm also giving the screen its own akt(). It creates the "GUIInterface/GUIMine" dialog with ScreenOptions.GetDefault(), keeps it as m_ScreenGameObject, and reads the MiningHandler component into SHROOM_MiningHandler. This is the same pattern HeroScreen.InitView follows. I keep the name akt because Init already calls it. Any other callers of the old helper names still need a look. A test should open the mine screen with and without a HUD, check that MiningHandler is found, and check that destroying the screen clears the sprite cache.